Nothing checks that learned tower upgrades change how a placed tower actually fights. A player can learn upgrades for a tower type and expect stronger, longer-reaching towers in battle, but the fight tests only cover base towers. I want the fight tests to show that a Rocket tower placed after learning its first damage and range upgrades reports the raised stats and deals the raised damage to an enemy it could not reach at base range. The fight tests should also become easier to read, since each one repeats the setup for spawning a test enemy.

The fight tests build enemies with a helper that takes an id and a full Vector3, spawns the prefab, registers it with SceneGame, calls Init and returns the BEEnemy. The theory test's callers then work out the height themselves, writing 4 for the helicopter (id 2) and 0 for anything else. Callers also reach for GetComponent<BEHealth>() every time they check health or death. That noise gets worse with each new test, and a new test is what I need: nothing yet shows that a learned upgrade changes the numbers a placed tower fights with.

My plan is to move the height rule into the helper. It will take the id plus x and z, put id 2 at height 4, and return the BEHealth, because the tests only ever read health, healthMax and dead from it. The theory test becomes shorter and keeps its meaning: one enemy the tower cannot target stands at x -5, one it can target stands at x 5, the second must die and pay its Reward, and the first must keep full health. I considered keeping the BEEnemy return and adding a separate health accessor, as the other test class does. That would leave every call site doing two steps for what is really one thing it wants. I will move the comment listing the enemy ids (Jeep 0, Tank 1, Helicopter 2, Submarine 3) up to a note on the class, since it now explains the helper as well as the theory.

The frost laser test does not fit the new helper. It needs a BEEnemy, so it can call Init with a path on PathAstar, and it spawns the jeep without a fixed standing position. I will spawn the prefab directly there. I will also write its expected health of 72 as 60 * 1.2f, so the reader can see it is a base figure scaled by 1.2. I take that as a Mission2 factor, but that still needs a look.

For the new test I start Mission1 and learn Type1_Up1 and Type2_Up1 for the Rocket on PlayerInfo.Instance. Only then do I place the tower, so the placed turret picks up what was learned. First I assert the stats the tower reports: damage 12 × 1.1, range 8 × 1.15, and rate of fire 0.8, each to three decimal places. The rate-of-fire check is there to show these two upgrades leave that stat alone.

Reported stats alone do not prove the fight uses them, so I also place a Tank (200 health) at x 9.8 on the tower's row. That is beyond the base range of 8, which I intend to be the part that only the range upgrade makes reachable. It is also a little beyond 9.2, so the range check probably counts some of the tank's size. I need to confirm that in BETurret, or else move the tank closer.

After one second, the tank should have taken exactly one upgraded hit, leaving 200 − 13.2. The window has to be short enough that a second shot cannot land at rate of fire 0.8, and the tower has to fire straight away. If either assumption is wrong, the wait needs adjusting.

The remaining work is cosmetic. I will rename the first fact to the plural, since the file now speaks of towers in general, and reference issue 5 in the header comment.